A window set's grid of units by row and column is a separately stored value that anyone can overwrite, so it can fall out of step with the set's actual windows. The grid should always reflect the current windows at their grid positions, in window order.

Right now WindowsGrid is an auto-property with a public setter, initialised to an empty WindowGrid. Nothing ties it to Windows. Whoever adds or removes windows, or moves one to other grid positions, has to remember to update the grid as well, and any caller can assign an unrelated grid. That is the cause of stale grids. Rather than chase every mutation site to keep a stored grid in sync, I will make WindowsGrid a read-only computed property. It builds a fresh WindowGrid on each read by walking Windows in order and calling SetWindow for each of the window's GridPositions. If two windows claim the same position, the later one in Windows probably wins, depending on how SetWindow behaves.

Dropping the setter breaks any code that assigns WindowsGrid, and any code that mutates the returned grid expecting the change to stick. I still need to search the project for both and move that logic onto the windows' grid positions. Each read now allocates a new grid, so callers that read it in a loop may want to cache it locally. A test should add windows with known GridPositions and check that the grid holds each window at its positions. After a window is removed or moved, the test should check that the grid follows. It should also check that a set with no windows yields an empty grid.